The menu control leaks, and it can crash while closing. Disposing it throws if any page failed to build. Each time a non-empty tree node is selected, the child controls on the placeholder page are dropped without being freed. The rotated text image made during painting is never released. Closing and navigating should free these resources and never throw.

In Dispose, the loop over menu reads Value only for the Lazy entries that were created. That part is right. But a page that failed to build is stored as null, so calling Value.Dispose on it throws during shutdown. The comment already says this. I keep the IsValueCreated check, so building a page just to dispose it never happens, and I use a null-conditional call so failed pages are skipped.

In the node-selection handler, empty.Controls.Clear() only detaches the children, so their handles stay alive. I dispose each child first. Removing the child at index 0 until the count reaches zero matters here, because disposing a control takes it out of the collection, and a foreach loop would break. The Clear() that follows then does nothing, but it is harmless. In the paint code, pText is a fresh bitmap created on each paint, so I dispose it right after DrawImage.

A test should dispose the control after a page has failed and expect no exception. It should also select a node twice and check that the earlier children are disposed.